The bar inside the framed grid in MiroLix.Views splits into seven equal columns, but it now needs room for an eighth item. Give it eight equal-width columns that scale with the frame at any screen size, so the new item gets the same share as the others.

The view builds a Frame with HasShadow set and places a Grid inside it. That grid's ColumnDefinitions holds identical star columns, each a GridLength of 1 with GridUnitType.Star. The comment says there are seven, each taking one seventh of the frame width. An eighth item has no column to go in, so it would overlap an existing cell or be pushed out. Adding one more star column of the same weight makes every column one eighth of the width, which is the simplest fit with how the grid is already set up. Switching to absolute widths or a different layout would break the "whatever the screen size" behaviour the comment describes.

I also need to update the comment so it says eight columns and one eighth. Whatever fills the grid still needs a check: the child that should sit in the new column has to be placed at column index 7, and any Grid.SetColumnSpan value or code that counts columns must be looked at. On narrow screens each cell gets smaller, so icons or labels may need checking for clipping. A test should check that the grid has eight columns, all star-sized with weight 1.